The family-creation helpers in the Welvidor.SymbolUtils.Creation code are full of leftover noise. Several methods that open template files end with a conditional that returns the document when it is non-null and null otherwise, which is just a roundabout way to return the document. Some locals are set to null right before they are assigned again or used as loop targets. Doc comments also have typos ("SmybolName", "AnotTemplate"). I want this code tidied so it reads plainly and is easier to maintain, with no change in what any method returns or does at runtime.

Right now each template-opening method (the generic-model one, newAnnotation2D, the arrow, the labels symbol and newCircuitSymbol2D) calls m_revitApp.OpenDocumentFile with a path under m_templatePath. Each then returns the result through an expression of the form "(doc != null) ? doc : null". Both branches give back the same reference, so the conditional adds nothing. In the method that builds the 2D static family, newType, host and symbol are each set to null right before their real assignment. newType is set inside the foreach over newFamily.Symbols(). host is set by support.getHostedElement(retDoc). symbol is set only inside the null check. Those resets are dead unless some earlier path relies on the value in between. I need to confirm each variable is definitely assigned before it is read, or that its declaration already starts it at null. If it is not, the C# compiler will complain and I keep the initialisation where it is declared.

The cause is plain accumulation of redundant code rather than a functional bug, so the right fix is to simplify in place. I could go further and merge the five open-template methods into one helper that takes a file name. The code suggests that shape. But it would change the public surface, and callers elsewhere use these named methods, so I keep each method and only make it return the document directly.

Edge cases are few. If OpenDocumentFile returns null, the method still returns null, exactly as before. If newFamily.Symbols() yields nothing, what newType holds when the code reaches "newType.Name = newFamily.Name" depends on how it was initialised earlier in the method. So I check that before I drop the extra null assignment, to be sure that path behaves the same. The comment fixes change no behaviour. The "an returns" wording in the annotation summary could be fixed too, but that is optional.

The same clean-up runs through the sibling creation code. There, loop variables copied into outer locals become plain foreach variables, a temporary boolValue is returned directly from commit/rollBack, and the text-size local gets a meaningful name. I keep the behaviour identical there too. Tests should pin down that each open-template method returns the same document it opened and returns null when the open fails. They should also check that the 2D family still ends up with a type named after the family, and that an instance is placed only when both host and type are non-null.